A WPF behavior in the library graph display stops working once its element is unloaded and loaded again, for example when a tab is switched away and back or the element is re-parented. Its event subscriptions are torn down on unload and never come back. The behavior should resume after the element is reloaded.

Right now `OnUnloaded` calls `Cleanup`, which unsubscribes from the element's `Unloaded` event and clears the other event subscriptions, including those tied to `CanBeSelected`. Nothing restores them. In WPF an element can unload and load again many times while `AssociatedObject` stays attached, so after the first unload the behavior is inert for the rest of its life. Unloading is the right moment to release handlers and avoid leaks, so I want to keep that part and undo it when the element comes back.

My plan is that after `Cleanup` in `OnUnloaded`, I subscribe once to the element's `Loaded` event. The new `OnLoaded` handler removes itself and calls `OnAttached` to rebuild everything, which probably re-adds the `Unloaded` handler too; I should confirm that. This reuses the existing setup path instead of copying it. `Cleanup` also needs to drop the `Loaded` handler, so that detaching while the element is unloaded leaves no pending handler, and so that repeated unloads never stack duplicates. A test should run unload, load, unload, load and check that the behavior still responds and that each handler is subscribed exactly once. It should also check that detaching while unloaded leaves no `Loaded` subscription.